When a macro is opened for editing, the name box shows the stored macro name string exactly as saved. Other places in the app show a cleaned-up, human-readable name. The edit view should show the same readable name, so users see consistent names and do not edit the raw stored form.

Right now the macro-loading timer handler copies Native.StructMacro[Native.editMacroIndex].MacroListString straight into macroName.Text. The main window already has parseMacroName, which probably turns the stored string into the display form used elsewhere. Skipping it here leaves the edit dialog out of step with the list. I'll route the stored string through MainWindow._Window1.parseMacroName before assigning it. Reusing that one helper avoids a second copy of the parsing rules that could drift.

The empty-name check right after still tests macroName.Text.Length < 1. So it now runs on the parsed result, not the raw string. If parseMacroName can return an empty string for some raw values, those names will get the default MacroListStr[1] + "--" + slot name. I still need to check that this is acceptable, and that parseMacroName handles null or empty input. A test should load a macro whose stored name needs parsing, check that the text box matches what the list shows, and confirm an empty stored name still gets the default.